Window selection on a sheet can process the same group several times, once for each of its entities that lies on the sheet. A group that qualifies should be evaluated and added to or removed from the selection exactly once, so that toggling or counting gives correct results.

The loop over EntitiesOnSheetNumber looks up each entity's containing group. When the group passes IsWithin against the four window faces and IsGroupValidForOperation for SelectWindow, it is applied to the selection. Nothing remembers which groups have already been handled. A group with three entities on the sheet therefore goes through the whole check and selection step three times. If modifySelection toggles membership, the repeats can undo each other. Even if they don't, the IsWithin tests are repeated for no reason.

I'll keep a set of handled groups in the method, next to containingGroup. HashSet.Add returns false for a group already in the set, so putting it first in the condition short-circuits the later checks and the selection body. A group that fails IsWithin is still marked as handled. That is correct, because the group, not its members, is judged, and the outcome cannot change for the same group. A test should use a multi-entity group fully inside the window and check that it is selected once, and that toggling selection flips its state once.